Three bugs in the data log editor's table and column editing. A newly added column appears in the list under the tag's description rather than its tag name. Renaming a column does not update the name the rest of the project reads. The preview grid shows the same timestamp on all four sample rows instead of one row per scan interval.

When a column is added, `ColumnAdd(tagName, tagName, tagType)` stores the tag name as the column name. The ListViewItem, though, is built from `description`, so the list shows something different from what a reload would show. The rename path writes the new name with `SetColumn("Name", ...)`. The project class reads columns by "ColumnName", as the project tests do with `GetColumn("ColumnName")`. So the rename lands in an attribute nobody reads, and after a reload the old name comes back. I'll use `tagName` for both the item text and its subitem, and write the rename to "ColumnName". That keeps the list consistent with the stored name rather than inventing a separate display field.

In the preview, every row j from 0 to 3 gets `st.AddSeconds(interval)`, so all four rows are identical. Multiplying the interval by `(j + 1)` spaces them one interval apart, starting one interval after now. A test should add a column and check its text against the saved "ColumnName", rename and then reload, and compare the preview row timestamps.